Right now only "Floor 00" is registered as a scene, and it holds nothing but a main camera. A run cannot lay out a floor, move on to the next one, or end in a win. The game needs all five floors of a run ("Floor 00" through "Floor 04") to be loadable, each built the same way. It also needs a "Victory" scene that shows the win screen after the last floor. Upgrade pickups in the main menu's custom runs should get their descriptions from one shared place, not have them written inline at each call.

Today Register adds "Main Menu" and a single "Floor 00" scene. Floor is a stub that only calls MainCamera and carries a note saying the level work will fill it. Upgrade builds its pickup by hand: it makes a prefab from the type name, tags it "ItemUpgrade", adds the ItemUpgrade component, sets itemName, and takes a description string from the caller. The custom runs in MainMenu pass "spending may cost nothing" and "the map shows everything" inline.

The real floor construction now lives in a separate partial of Scenes, together with a Levels array of the five floor names. So I delete the stub Floor here and loop over Levels in Register, pointing every name at the same Floor builder. I do not register each floor one by one, because the player's Memory component gets its level list from the same Levels array. One source keeps registration and progression in step. Memory names "Victory" as its victory screen, so that scene has to exist. Victory sets up a main camera and a "Win Screen" object with WinScreen on it.

For Upgrade, I switch to the shared Pickup<ItemUpgrade> helper with the "ItemUpgrade" tag, so upgrades are built the same way as the floor's other pickups. The description comes from an UpgradeDescriptions lookup keyed by type. That way the menu and any floor that hands out upgrades show the same text. Upgrade no longer sets itemName itself. I need to check that Pickup still sets the item name from the prefab name, and that UpgradeDescriptions has entries for Greedy and Compass, because a missing key would throw while the menu is being built. Tests should check that every name in Levels loads into a laid-out floor, that the run reaches "Victory" after the last floor, and that the menu's upgrade items still carry their descriptions.